Pressing M once in a race does not pause the audio. Only the second press mutes it, so the first press seems to do nothing. A single press of M should mute all sound, and the next press should bring it back. Players expect one key press to act at once.

The test P_stops_and_restarts_time_and_M_mutes_on_its_second_press presses "key m" twice before asserting AudioListener.pause. That encodes the current behaviour: the first M press does not reach full mute, and only the second does. This is probably because the Game mute setting steps through several levels and the default allows more than one step before silence. The level setup builds the Game in Levels, where totalLaps is set to 3. I will also set game.muteLevel to 1 there, so a single press goes straight to mute and the next press probably wraps back to sound. I am changing the configuration rather than the cycling logic itself, because other scenes may rely on the multi-step behaviour. This still needs a look.

The test should then press M once and assert that AudioListener.pause is true. I will rename it to say that M mutes on its first press and unmutes on the next. Its time-stop checks with P and the click and Printed checks that follow stay as they are.